On the generals page, opening a general who has reached the top skill level hides the upgrade price and the coin and score bonus rows, which is correct. The problem comes when the player then switches to a general who can still be upgraded: the price and bonus rows stay hidden. That general cannot show what the next upgrade costs or what it adds. Any general below the cap should always show the price and both bonus rows, whichever general was viewed before it.

Each general has its own branch in UIRoleDisplay, each with its own level cap: 20, 30, 50, 40 and 60. Below the cap, a branch hides percentTag, turns on price.gameObject and priceIco.gameObject, and sets the button sprite to "button_upgrde". The top-level path probably hides priceTag, coinAddParent and scoreAddParent, and I still need to confirm that. If it does, nothing in the below-cap branches turns those three containers back on. price and priceIco now sit inside priceTag, so activating them does nothing while their parent is inactive. The price and bonus rows stay hidden until something else re-enables those containers.

The fix is to re-enable priceTag, coinAddParent and scoreAddParent in every below-cap branch, next to the existing percentTag, price and priceIco calls. Another option is one reset at the top of the refresh, or a small shared helper. But every branch already states its own visibility explicitly, one SetActive call at a time. Following that pattern keeps the five branches consistent and easy to compare against their top-level counterparts. I need to cover all five branches, not only the first one. Otherwise the stale state would still show up for whichever general I skip.

The test scene builder has to match the new hierarchy: price and priceIco become children of a priceTag object under generalMenu01. The existing assertion then reads the price at generalMenu01/priceTag/price. The new test should save caocaoSkillLevel as 20 with caocao as currentRole, which is probably the top level for that branch. It should check that the price is absent when the page first opens. Then, after clicking Role2, it should check that the price shows 100 again and that coinAdd is visible with 0.